The XPath count() function in the HTML parser returns 0 when its argument matches exactly one node, because a single match comes back as text rather than a list. Separately, a bracket constraint is sometimes skipped because of a wrong length check. Both should give correct results.

Today count() evaluates its first argument and returns a count only when the value is an HtmlNodeList. A single match comes back as text, so count() falls through to 0, and the existing comment even admits this. The fix I want is narrow: when the argument is an XPathValueXPath and the context is an HtmlTag, run SelectNodes on that tag with the argument's xpath and return the real count. Changing what getValue returns for one node would probably ripple into other callers, so I am keeping the change inside count(). The list path stays as it is. A test should check count() for zero, one and several matching nodes.

In the constraint parser, the guard compares first, which the old comment describes as the position of '[' in the whole text, against constraints.Length - 2. Those are measures from two different strings, so the result depends on where the bracket sits. What I actually need is for the bracket part to hold more than the brackets themselves, which is constraints.Length > 2. I should test a bracket index such as [2] placed both late and early in an expression, and check that empty brackets are still skipped.